On the user data screen, the shop-pickup text and the chosen shop are tied only to the in-store delivery type. If the customer picks a shop on the shop screen for any other delivery way, the screen does not name that shop and the order does not record it. Any shop picked on the shop screen should be shown and saved.

Right now the user data activity checks DeliveryTypeValue == DeliveryType.InStore in two places. The first is when it fills DeliveryInfoTextView, where it swaps the text for the delivery name plus the shop name taken from the intent. The second is when it writes the basket, where it deserializes the TinyShop from AppConst.ShopKey and sets Basket.CompanyShopID. The shop travels in the intent, but reading it depends on the delivery type rather than on whether a shop was passed at all. Other delivery ways that go through the shop screen therefore drop the shop. There is also a failure waiting here: an in-store order with no extra would deserialize a null string.

I'll make both checks Intent.HasExtra(AppConst.ShopKey), so the extra itself decides. That is more direct than listing more delivery types next to InStore. The label still uses LocalSettings.DeliveryNames for the current type. A test should go basket → delivery → shop → user data and check that the info text names the shop and that the saved order carries its id. It should also check that a delivery way with no shop keeps the plain info text and no shop id.